There is currently no way to place a Skia layer inside an ImGui window. A patch cannot draw Skia content, such as a preview or a custom visual, at a widget's position within the ImGui layout. Widgets need to be able to reserve space in the layout and have a Skia layer drawn there, on top of ImGui's output, each frame.

The Context holds per-frame ImGui state. It tracks the current DrawList, which NewFrame resets to DrawList.Window, and it hands out widget ids through NewWidgetId. ImGui only records into its own draw lists, so a widget that wants Skia content has nowhere to put an ILayer. A widget can reserve an item, read its rectangle, and register the layer with the context. The ImGui Skia layer then renders those layers after the draw lists. I'll keep a SkiaLayers list of (SKRect Bounds, ILayer Layer, CommonSpace Space) on the Context and clear it in NewFrame, next to the DrawList reset. Without that, layers pile up across frames and stale rectangles get drawn again.

Entries go over everything, so ImGui windows drawn later won't cover them. That trade-off is acceptable for now, and the layers get no input. The renderer still has to iterate the list, and I need to check that part. A test should show that a layer registered in one frame is gone in the next.